Online timetable lookups fail when a train record comes back with an empty Memo, as the local 4051 Yilan-to-Hualien train does. The same happens to station groups with no memo. A missing memo should come through as empty text so the results still appear.

Today, when I parse train records I read each field as records[j]["Memo"].FirstChild.Value, and I read station groups the same way from nodeList[i]["Memo"]. An empty element such as <Memo/> has no child node. FirstChild is then null, and dereferencing it throws, which aborts the whole parse over one optional field. Memo is the field that is legitimately blank, so it is the one to harden. The file already has a getXMLNodeValue helper, and I'll route both Memo reads through it rather than writing null checks inline. I still need to confirm that it returns an empty string for a node with no children and does not throw when the element itself is missing.

The other fields keep using FirstChild.Value, and I'm leaving them as they are since they are expected to be populated. A test should query the 7190→7000 route on a Monday across 0000|2359. It should assert that the formatted row ends in an empty memo rather than failing.